Three problems in database creation and script handling need fixing. When creating a tenant database fails, the database object is left pointing at the new database's name instead of the one it was connected to before. It should be restored to the original name. A FILESTREAM path containing a closing bracket breaks the ALTER DATABASE ADD FILE statement. The data script's "go" handling also mangles any text containing those letters, such as column names or words like "cargo". Only lines that hold a standalone batch separator in any case should be treated that way.

The creation routine saves the current name in csDbSaved and then switches DatabaseName to the new database while it works. In the exception handler it tries some cleanup, then calls CDbTools.DelegateException and returns false. Nothing in that handler sets DatabaseName back, so after a failure the object keeps the failed name. I'll assign csDbSaved back to DatabaseName right before DelegateException. That way even a delegate that rethrows leaves the name restored. The test should create a database connected as "TIM", make RepairCreateDatabase for "TIM_Plant2" fail, and assert DatabaseName is "TIM" again.

The FILENAME clause puts csFSPath inside square brackets. The database name already goes through a quoted form, but the path does not. A "]" anywhere under the registry root would end the identifier early, so I'll double each "]" in the path, matching how bracketed identifiers escape. The physical folder name stays the same. The bracket only appears inside the SQL text.

The data script currently uses a plain string Replace of "go" with ";". That hits every occurrence, case-sensitively, including inside identifiers and string literals. It also misses "GO" and "Go". A regex in multiline, ignore-case mode that matches a line consisting only of optional spaces or tabs around "go" fixes both problems. The lookahead `(?=\r?$)` is needed because files with CRLF endings leave a "\r" before `$` in multiline mode. Leaving the "\r" outside the match keeps the line break. A separator followed by a trailing comment, such as "go -- x", won't be replaced, which I accept. The schema scripts' upper-case "GO" handling is separate and probably deserves its own look later. The comment above the replacement needs updating to match.